The project window should work the same wherever the program runs, not only on a Windows C: drive. Today a new project's symbol folder can end up named with a trailing space. A project path written with forward slashes is split in the wrong place. The no-project case assumes a C: drive exists. Project folders should get their exact names, and both kinds of separator should be understood.

When a project is created or checked, the code makes the 3DSYM subfolder from "\3DSYM " with a trailing space. Windows quietly trims that space, but other file systems keep it. The folder then does not match the plain "3DSYM" name that the saved type files and the folder checks expect. I drop the space in both places that make the folders. Splitting the chosen folder into name and root uses InStrRev on a backslash alone, so a path whose last separator is "/" is cut at an earlier backslash or not at all. I take the later of the two separators instead. A path with neither separator still leaves mp at zero, as it does today, so that case still needs a look. When strTheProjectPath is empty, ChDir("C:\") assumes a C: drive. I use the root of the current directory instead. On Windows that may be a drive other than C:, which I accept.

A test should create a project and check that 3DSYM, DRAWINGS and SIFFILES exist under their exact names. It should check that the check accepts that folder and refuses a missing one. It should also check that a second project with the same name is refused with the "already exist" message.